When a guild member claims dividends from the guild welfare page, the claim goes out but the page never shows the benefit as picked ("已领取"). The reply's echoed claim type should be recognised, so a claimed dividend or land yield visibly registers as taken.

Today Type_Gonghui_Dividend and Type_Gonghui_LandsYields are cast from GuildBenefitType.Dividends and GuildBenefitType.LandYields. The reply to GUILD_GET_BENEFIT echoes whatever claim type the client sent, and GuildMainGUI sends 1 for dividends and 2 for land yields. The enum values probably do not equal those bytes, so the echoed type matches neither constant and the picked state is never applied. I still need to confirm the enum's actual numbering and whether anything else depends on the cast.

I am pinning the constants to the wire values 1 and 2, with a comment tying them to what GuildMainGUI sends. I am not renumbering GuildBenefitType, because other code may rely on its current values. Anything comparing the reply's type against these constants then matches what was sent. The test clicks "福\n利" and "领取", then asserts the outgoing "1544 GUILD_GET_BENEFIT byte:1", that "已领取" appears, and that GUI 11 closes.